The world map offers only three entries: catacombs, the crypt's endless run and the prison. The later areas a hero unlocks cannot be reached from the map. These are the endless catacombs, the tomb, the endless prison and tomb, the water dungeon, and the ruins with their endless end. All of them should appear on the map in unlock order with their entry fees, the tomb costing 30% and the ruins 40%. Picking one should take the player into that floor.

The scene builder fills `WorldManager.locationsList` with just catacombs (fee 10), the crypt's endless entry (0) and the prison (fee 20). So the counter reads "2 of 2", and nothing past the prison exists on the map. The fix is to append the remaining entries after the existing ones, in the order a hero reaches them: endless catacombs, tomb at 30, endless prison, endless tomb, endless water dungeon, ruins at 40, endless ruins. The button wiring loops over the array with each button's index, so appending is enough. Keeping the first three entries where they are also keeps their indices stable, which existing tests probably rely on.

In the tests, the counter's total becomes "2 of 9" while the open count stays 2. That suggests the total doesn't count every array entry, so how it's computed still needs a look. The small-fee test should go through a new entry rather than the catacombs. With catacombs, prison and tomb unlocked and 1000 money, I press `Location_tomb` and then Next. That should skip the warning, charge 30% and leave 700, and after a short wait load the `floor_tomb` scene.